Several data-reader extension helpers store a converted value in a throwaway local and then return that local on the next line. This adds noise to simple code. The helpers should return the converted value directly. Behaviour and signatures must not change, and the cleanup should follow the same pattern used elsewhere in the data-access layer.

The SqlDataReader extension methods GetNullableInt, GetNullableDecimal and the nullable boolean reader each read a field and return null when it is null or DBNull.Value. The int variant also returns null when the field is a whitespace-only string. In every other case each one calls Convert.ToInt32, Convert.ToDecimal or Convert.ToBoolean, puts the result in a local named i, and returns it. The name i is also misleading for the decimal and boolean cases. Returning the Convert call directly is the clearest fix. Renaming the local would keep a line that does nothing.

The null checks and conversions stay exactly as they are, so the nullable return types, the null handling and any conversion exceptions are unchanged. The same inline-return cleanup is being applied across the DAOs and a controller. The existing tests on these readers should keep passing without edits: they should check null, DBNull, blank string for the int reader, and a normal value.